Disabling the ping auto-kick for a server does not fully turn it off. A player whose high-ping count built up while it was enabled can still be kicked after an admin disables it. Once disabled, it should kick nobody.

Right now the block that bumps a player's PingCount only runs while the server's `init` flag is on. The test that compares PingCount with the server's maxCount and calls `host.KickPlayer` sits outside that block, so it runs on every reading. The existing comment even says so. Turning the feature off stops new counts, but a count already above maxCount still triggers a kick. I'm moving the comparison and kick inside the enabled block so both depend on the same flag.

I'm keeping the strictly-greater test as it is. With maxCount 10, the kick still comes on the 11th high reading. The surrounding catch still swallows lookup failures.

A stale count still survives disabling. Re-enabling may then kick on the first high reading, which probably needs a separate look.

Tests should cover two cases:
- With the feature enabled, the kick happens exactly when PingCount passes maxCount.
- After disabling with a count already over the limit, further readings kick no one.